Across the FenteLor table classes, key assignment in SetMaxnumKey and the end of each table-definition method go through a throwaway local (tempMaxNum, ret, tableDef, newKey and the like) that is assigned once and used right away. This is noise that makes a lot of near-identical generated-style code harder to scan. The wanted outcome is the same behaviour with the pointless temporaries gone.

In doctypexmlstyle, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with LegacyKeys.DocTypeXMLStyle and stores the result in tempMaxNum only to copy it into xmlstylenum. The table-definition method likewise builds the TableDefinition into ret and returns it. Neither local is used for anything else, so I assign the key straight to xmlstylenum and return the new TableDefinition directly. The guard, the key name, the index on columns 1, 3, 2, 4, DbSpace.Index and "dranerel" all stay as they are. The comment says every call consumes a counter value even if the row is never saved, and inlining keeps exactly one call, so that stays true.

I am not extracting a shared helper or changing the generator. That would touch behaviour across many tables for little gain. The same mechanical edit goes to the sibling classes (documentset, ocrtype, fcmreportingentity, the mrrelevantdatejob pair, formregionprop, fpaidpprofiles, rcmedidepsegment) so they stay consistent. Existing tests should keep passing: a zero key gets one generated value, a non-zero key is left alone, and the table definition is unchanged.